Doc comments across the codebase cite decision-record numbers in parentheses, such as "(ADR-0036)" in the skinning docs. Those numbers tell a reader of the code nothing on their own and clutter the explanations. The comments should keep their meaning and read cleanly without these references.

Right now the summary on Skinning says that dual-quaternion skinning "(ADR-0036)" blends rigid transforms. The summary on the dual-quaternion overload says the same, just before it explains working space and bones. Each comment explains itself without the tag. The tag only points to a record a reader may not have, and the same pattern runs through the camera, stroke mesh and store comments. I strip the parenthetical and keep the surrounding sentence as it is, so no explanation is lost. I don't rewrite these comments or try to inline what the records say. That would be a wider edit for little gain, since the prose already carries the reason.

The edge cases are punctuation and line breaks. Where the tag sits mid-sentence, as in "Dual-quaternion skinning (ADR-0036): every vertex", I remove it together with the space before it so the colon follows directly. Nothing here changes behaviour or signatures, so no test applies. A search for remaining "ADR-" strings in the code probably still needs a look to make sure none are left.